The chat server does not yet serve two things the client already asks of it. A friend request sent from a room seat's add-user button gets no proper handling: it should be recorded the way set_friend_follow records a follow, the other player should be told, and once both have asked, both should hear they are now friends; asking an existing friend again should be refused. Couple chat is missing too: the partner should get the line and the sender should see it echoed, or hear that the partner is not on.

The client side already has the calls: ChatNetHandler exposes Request_PeerRegister and Request_CoupleSendMsg, with PeerResult and CoupleSendResult enums for the answers. Whatever the test server does with these requests today, probably either nothing or a stub, does not produce the flow a player expects. So I am filling in the server side for both and adding tests to ChatTests that drive the real client objects against it.

For the friend request, the server has to take a seq, append it to the requester's follows list in the same form set_friend_follow uses, so a follow made over chat and one made through that path can't disagree. It answers the requester with CLEAR and pushes sReqFollow to the target if that player is connected. When the target asks back and the server sees the follow is now mutual, both sides get bFriend. A repeated request between existing friends gets ALREADY_PEER and must not add a duplicate entry. I want to reuse the existing follow bookkeeping rather than adding a separate friends table, because the follows lists are already what the rest of the server reads.

Couple chat is routed by couple_seq. The server looks up the partner; if the partner is online, the line goes to the partner as a global message, and the sender gets the same line back with CoupleSendResult.CLEAR as the first param and the partner's nick on it. The tricky case is a partner who is nominally connected but whose session has been replaced: the account's ka no longer matches the connection. That must count as off, giving NOT_ON to the sender and delivering nothing. Checking the live session key instead of just "is there a socket" is what makes this correct.

Edge cases beyond those: a request aimed at a seq that doesn't exist, and a couple send with no couple_seq set, should probably be refused without a push to anyone; I'll check how other handlers reject bad input and match that.

The tests pin the observable contract. For friends: the first request yields one CLEAR result and Bob's sReqFollow; Mina's follows is exactly Bob's seq; after Bob asks back both log bFriend; a second request from Mina yields ALREADY_PEER, so the results list is CLEAR then ALREADY_PEER; and Bob's follows is exactly Mina's seq. A small FollowLog component on each client's net object records the pushed messages by name. For couple chat: both clients see one global message, the sender's last queued ChatParam carries CLEAR and nick "Bob"; after Bob's ka is changed, Mina's next send ends with NOT_ON and Bob's count stays at one. Reading the private queue by reflection is awkward but avoids widening the UI controller just for a test.